The Bezier setup in ObjectDrain.Gogo is hard to read because of its local names. The two random offsets are called randomRange and randomRange2 even though one shifts x and the other shifts y. The shared control point is called t, which reads like a curve parameter. The sampled curve is called _list, which looks like a field. DarkballBezier does the same work, so both should use matching, descriptive names. Behaviour must not change.

Gogo builds a random start-side point and passes it to UtilFuncs.calcBezier as both control points, with 90 as a count. It then keeps every third point in _moveList. Before that, it offsets _controlPos1 and _controlPos2 by two random values in the range -0.2 to 0.2, one added to x and one added to y. The names hide all of this. randomRange and randomRange2 do not say which axis each offsets. t suggests an interpolation parameter, not a point. _list uses the underscore prefix the class uses for fields, so it reads as member state when it is only a local out parameter.

I'm doing a pure rename to randomX, randomY, controlPoint and bezierPoints. bezierPoints is the same name I'm giving DarkballBezier's output list, which is currently BezierMove, so the two scripts read alike. Pulling the shared sampling loop into a helper would be the bigger cleanup, but the two strides differ: every third point here, every second point in DarkballBezier. That helper is a separate change.

While renaming I'm also dropping the explicit (Vector3) casts on the control point. Vector2 converts to Vector3 implicitly with z set to 0, which is what the cast produced, so the call resolves the same way. After the edit I'll search Gogo for any remaining use of the old names. Apart from making sure the project still compiles, nothing needs testing, because the behaviour stays the same.